Nothing yet checks that bringing an app to the front is tracked and acted on. When an app gains focus, it should appear first in the program's recent-apps list. If automatic switching is on, its matching preset should be applied. If switching is off, the display should stay as it was. This guards against silent regressions in per-app presets.

The test class already has a Run helper. It starts the program with a given ini, runs a script beside it, and ends it as 終わる does. It also has Until, On, Field and NativeMethods.Read to poll and read the app's state and the display. No test yet exercises foreground tracking. I want one test that runs twice, with auto set to "1" and to "0". Each run uses a preset p3 named はやい, bound to xterm.exe, with the value 15.

Inside each run I start an xterm that sleeps, find its window by pid with xdotool, focus it, and wait until "xterm.exe" is at the head of the private "recent" list. Waiting on the list first avoids racing the focus handler. Only then do I read the display. With auto on it should be 15. With auto off it should be 10, which is probably the Before value the helper sets up; that still needs a look. The xterm is killed afterwards, so the process doesn't outlive the test. It would be better to do this in a finally block, so a failed assertion doesn't leave it running.